On the client, PlayerLocalData.Instance does not resolve as the game code expects, because the singleton is only set up when running as the server. It should work on clients and survive scene loads, such as reloading MainOnline, so the client's local player data stays reachable all session.

Both the Instance getter and Awake currently gate the singleton path on Network.peerType == NetworkPeerType.Server. That path assigns _instance in Awake, and the getter falls back to finding the object in the scene on first use. So the path a client needs never runs on the client; it runs on the server instead. The condition is inverted. I flip both checks to != Server so clients take that path and the server takes the else branches. Those else branches stay as they are, and I should confirm they still suit the server.

A client also reloads scenes, so I call DontDestroyOnLoad on the object in Awake. That keeps the instance alive across loads. ClientLogic is being made session-long in the same pass, so the two should behave alike. One thing still needs a look. PlayerLocalData sits on the networked Player prefab, so more than one copy could probably Awake on a client. If so, the last one would overwrite _instance. A test should check that on a client, Instance is non-null and is still the same object after MainOnline reloads.